The scene listing reports wrong screen coordinates for HUD elements. Every object's position goes through whichever enabled, active camera first happens to put it inside the screen bounds. That is often the main camera rather than the GUI camera that actually draws the HUD, so buttons and labels under the GUI camera get coordinates that don't match where they appear. Anyone driving the game from this listing needs each object's position taken from the camera that renders it, so the coordinates point at the right spot.

Right now ScreenPosition takes only a world point. It walks Host.SceneObjects and tries every object that has a Camera, is enabled, and is active in the hierarchy. It returns the first projection whose x and y fall within Screen.width and Screen.height and whose z is non-negative. If none fits, it uses Camera.main, and if that is missing it returns the raw world point. A HUD object parented under a GUI camera can be "inside the screen" for the main camera as well, so the answer depends on iteration order and not on which camera really draws it.

The object itself tells us which camera draws it: HUD elements hang under the GUI camera in the hierarchy. So I'll add an overload that takes the Transform. It walks up the parent chain, starting with the transform itself, and projects the position through the first Camera component it finds. The scene listing calls this overload and passes go.transform. If no ancestor has a camera, it falls back to the Vector3 version. I'm simplifying that version to prefer Camera.main, and failing that to take the first camera found on an active scene object, with the raw point as the last resort. I'm dropping the on-screen test, since guessing by bounds is exactly what gave the wrong answers. The ancestor walk doesn't check cam.enabled, on purpose: an object's own camera is still the right frame.

Other callers of the Vector3 overload probably still exist and will now get Camera.main rather than the first camera that fits; I should check them. A test should place a GUIText under a GUI camera whose projection differs from the main camera's, and assert that the listed coordinates match the GUI camera's projection. It should also check that an object with no camera ancestor goes through Camera.main.